After a wrong answer in the death-menu Avalon quiz, the player sees the quiz again for another try. On that retry the party bar disappears, even though the same party is still at stake. The bar should stay visible during a retry so the player can see what is at risk.

In DeathMenuController, whenever a quiz card comes up and `_effectedParty` is non-zero, the code calls `CardManager.instance.ShowPartiesSlider(_effectedParty - 1, false)` to hide the previous party's bar. On a retry, the party being hidden is the same one the quiz is about to show again. The hide and the show are both fades, and the fade-out finishes after the fade-in, so the bar ends up hidden. I'll skip the hide when `_effectedParty` equals the party of the current card, meaning `rightEventCard + leftEventCard` of `_cardNums[_avalonCardIndex]`. I'll also leave a short comment explaining the fade ordering. Reordering or cancelling the fades inside CardManager would be a broader change and would probably affect other callers.

The case where the party changes still hides the old bar as before. In DeathTests, after the wrong answer I'll swipe left again. The test should then assert that the question is back to `AvalonTexts[7]` and that `_partyBackgrounds[2]`'s parent is still active. After that it swipes right and continues as before.